Exception reporting across the presentation layer is inconsistent. This page logs failures through a `logger` field. Other pages call `Error.ExceptionPublish`, and presenters use `Log.Instance.Process` or `Log.Error`. Every catch block does the same thing, recording the exception with the object and its arguments and then rethrowing, yet each class reaches a different entry point. This makes the code harder to read, harder to configure, and easy to get wrong in new code. I want this page, and the rest of the presentation code, to report exceptions through one shared infrastructure facility, with unchanged context arguments and unchanged rethrow behaviour.

Every method and event handler in this page wraps its body in a try/catch. The catch calls `logger.Log(ex, this, ...)`, passing the exception, the page itself, and whatever arguments were in scope. Those arguments might be `pageDto`, `sender` and `e`, `folder`, `dataSources`, `percent`, `value`, or `pathStrategies, folderBrowser, folder`. After the call the catch rethrows with a bare `throw;`. The pattern is sound. What is inconsistent is the target. Sibling pages call `Error.ExceptionPublish(e, this, ...)`, one presenter uses `Log.Instance.Process(exception, this, ...)`, and another uses `Log.Error(ex, this, ...)`. All four take the same shape of arguments: an exception, the owning object, and a variable list of context values.

Because the shapes already match, the fix is a single static entry point in `ForexStrategyBuilder.Infrastructure`, which is `ExceptionManager.Publish(exception, owner, params object[] args)`. Each call site switches to it. I prefer a static publisher over keeping an injected `logger` field. A field would have to be threaded through every page and presenter, and the other classes already use static calls, so a static call fits the pattern. It also gives one place to decide later where exceptions go. Changing the name alone would leave the four mechanisms side by side, which is the problem I am trying to remove.

In this file the edit is mechanical. I add `using ForexStrategyBuilder.Infrastructure;` at the top and replace every `logger.Log(` with `ExceptionManager.Publish(`. The argument lists stay exactly as they are, including the longer ones such as `sender, e, pnlScrolled` and `pathStrategies, folderBrowser, folder`. The bare `throw;` stays as well, so the stack trace keeps its origin and callers see the same exception. Most catches here name the exception `ex`, but some files use `e` or `exception`. This is why I edit each call by hand and do not search for a fixed text pattern.

One edge case is the event handlers, where the lambda or method parameter is called `e` and the exception is `ex`. There the two names must not be swapped. Another is the catch blocks inside property setters in sibling pages, which pass `value`. I also want to check how `Publish` formats a null argument, because some context values, such as `sender` or a DTO, can be null. It should probably format `params` entries defensively and never throw from inside a catch, since that would hide the original error.

Once no call site in this class uses the `logger` field, it probably becomes unused. I need to check whether it is assigned or referenced anywhere else in the class before removing it. The same sweep covers the other pages and presenters that use `Error.ExceptionPublish`, `Log.Instance.Process`, or `Log.Error`. Each of those files also needs the new `using`. After that I should look at whether the old helpers still have any callers, and retire them only if they have none.

A test should pin down the contract. When a page method throws, the exception is published once, with the page instance and the given arguments in order, and then it is rethrown to the caller as the same exception object. A second test should confirm that publishing with null context arguments neither throws nor replaces the original exception.